The StratNav commands (change configuration, change configuration stack, opening a file next to the current one, save-with-date, save as HTML, and the Impressum link in the about box) find the running program and the current document through the Evdavik.Services helper accessors. The rest of the application, and the new tests, register and read these through NavBase.Program and Central.Instance. When the two paths disagree, a command can act on a different program or document than the one the user has open, or fail under test. Every command should reach the program and the current document the same way the rest of NavBase does.

Today these command handlers get the program by calling Evdavik.Services._CentralServices.Program(Evdavik.Central.Instance). CmdChangeConfig and CmdChangeConfigStack cast the result to RIKOProgram. CmdSaveAsHTML reads CurrentNode from it, and OnImpressum uses its Help. The handler near line 199 and CmdFileSaveWithDate get the current document from Evdavik.Services._DocumentsExtension.CurrentDocumentInformation. The handler near line 199 already reads its document from NavBase.Program.CurrentDocumentInformation. A few lines later it passes the helper's CurrentDocument into the StratNav.IO.DocumentHandler. So one method reads the current document through two different routes, and nothing makes sure they give the same object.

The need comes from how the application is put together. NavBase.Program defines the keys, and the tests set up state straight on Central.Instance. The RiskExport test, for example, calls Central.Instance.Set(Only.CurrentDocumentInformation, …) and notes that the export reads NavBase.Program.CurrentDocument. The start test covers what Main does after the licence check, with the shipped configuration. Code that goes through the Services helpers depends on whatever those helpers resolve internally. I would rather not rely on that. Every command should name the key itself.

I see two ways to do it. I could keep the helpers and check that they map onto the same keys. Or I could use Central.Instance.Get(NavBase.Program.ProgramKey) and NavBase.Program.CurrentDocumentInformation directly. I'm taking the second. It matches how CmdFileSaveWithDate already gets its DocumentHandler through NavBase.Program.DocumentHandlerKey. It makes the handler near line 199 use one source for the document, and it leaves no doubt which registration is meant. ProgramKey is probably a typed key, since CurrentNode and Help are used without a cast. I still need to check that before relying on it. The RIKOProgram casts stay as they are. If the registered program is not a RIKOProgram, they throw just as they do now. In OnImpressum, the check on an empty Impressum stays the same. The null check on the XMLBasedDocument and the fi == null branch in CmdFileSaveWithDate also stay the same.

Other code needs checking too. Any other place in this project that calls _CentralServices.Program or _DocumentsExtension.CurrentDocumentInformation should move the same way, so one command does not use a different route from the rest. In the KreditSpiegel code, the unqualified Services._CentralServices.Translator calls are being fully qualified as Evdavik.Services. That probably means Services is ambiguous inside the norlebex namespaces. I'll check that this file has no such ambiguity.

A test should register a program under ProgramKey and a CurrentDocument under the current-document key. It should then check that save-with-date and the open-alongside command use exactly that document. In the open-alongside command, the document it reads and the one handed to the DocumentHandler must be the same object. The start test should also show that, with the shipped configuration, the program resolved through ProgramKey is the RIKOProgram that the configuration commands cast to.